The admin page handlers for templates, sockets and sessions are cluttered with redundant casts and conversions. These include casting context.action to a string in every comparison, wrapping an already-string error message in a second conversion, and an unclear temporary name. The goal is code that reads plainly and behaves exactly as before, so the handlers are easier to maintain.

In the template handler, every comparison does StringImpl.equals((System.String) context.action, ...). The other admin handlers read the same way. They also assign context.action = AdminUtils.getAction(context) and fall back to the literal "save", so action is probably already declared as a string, and the cast adds nothing. Building the page wraps context.error_message.ToString() in System.Convert.ToString. That is a second conversion of a value that is already a string, and I'll drop it. In getTemplateEntry, the lookup ht.get("key") is cast to System.Object for no reason and stored in a variable called var_key. I'll drop that cast and rename the variable to value. The later (System.String) cast stays, because the Hashtable returns Object.

The same cleanup applies to the socket and session handlers, and I'll keep the edits in step across all three. The session page hardcodes the default cookie name "fenvozoSessionID" with a needless cast. I'd move that into a shared constant so other code can reference the same value. Behaviour should not change. A test should pin down that the add, edit, help, save and cancel actions still dispatch as before. It should also check that the error message and the default session name still render into the page.